The language detection at startup always goes through the Java Locale class, so it breaks on any platform other than Android, including the editor and desktop test hosts. Elsewhere, language detection should rely on Unity's reported system language. Android should keep its current locale-based corrections.

Right now the language routine reads Application.systemLanguage and then, on every platform, creates an AndroidJavaClass for java.util.Locale and logs the country and language from getDefault. After that it refines the result with IsHindi and IsMalay when the language is "Unknown". It uses IsFilipino to override whatever was reported. For Portuguese it asks IsBrazil, and anything that is not Brazilian Portuguese falls back to English. Those helpers probably go through the same Java locale, so each of them is an Android-only call too. I will compute a single flag from Application.platform == RuntimePlatform.Android. The Java logging block and each helper call go behind that flag. Guarding only the logging would still leave the helpers calling Java.

Off Android, an "Unknown" language stays "Unknown", and the Filipino override never applies. Portuguese always becomes English, because the Brazil check cannot succeed there. That matches what the existing fallback already does when the locale is not Brazil. A test should set the system language on a non-Android host, for example Russian or German, and check that the game starts without touching Java. German probably ends up with the English pages.